The pay-type dialog's OK handler opens its own ODBC connection from gConnStr, builds the OCHECK update by hand with positional parameters, and closes the connection itself. That is the same boilerplate several other forms repeat. The update should go through the shared data-access layer like the rest of the application, so the connection handling lives in one place. What gets stored (PayType, the five amounts, UpdDate, keyed by CheckNo) must not change.

Right now cmdOK_Click declares loCn and loCmd, opens a connection, and builds an OdbcCommand for "Update OCHECK Set PayType = ?, CashAmt = ?, PayAmt1..4 = ?, UpdDate = CURRENT_TIMESTAMP Where CheckNo = ?". It adds lsCode, then ldAmt(0) to ldAmt(4) in a loop, then msCheckNo, runs ExecuteNonQuery, and closes. If anything throws, On Error GoTo L1 jumps away and the connection is never closed. I'm replacing this with bmADODB.ParamExecute(Nothing, sql, args...), matching the ParamQuery calls being adopted in other forms. It keeps the same SQL and passes the values positionally. I probably read the Nothing first argument as "use the default connection" by analogy with ParamQuery; I still need to check what ParamExecute does with it. The connection lifetime then moves into bmADODB, and loCn and loCmd go away.

I'll list the five amounts out instead of looping. That keeps the argument order visibly aligned with the placeholders, and order is all that matters, since ODBC "?" markers bind by position. liSlot is still used earlier to pick the slot. The WriteAPLog call and mbOK are unchanged. A test should confirm that for each pay type only the chosen slot gets mdCheckAmt, the others stay zero, UpdDate advances, and only the row for msCheckNo changes. I also need to confirm that ParamExecute passes Decimal values through without losing precision.